When a TorvoZo layer is written or created on a BLL4 data carrier, the layer's data and its bit length are handed over as two separate values, and the same holds for the variable data. Layer payloads should travel as a single bit-exact value from the layer model into Bll4.LayerData. That way a byte array and a separately reported bit count cannot drift apart, and the write path stays simpler.

Right now the write path builds Bll4.LayerData from layer.GetData() plus layer.GetDataBitLength(). The create path inside the Co460.ExecuteBll4ActionWithRetry delegate also adds GetVariableData() and GetVariableDataBitLength(). Each caller has to pair a buffer with its length by hand. If a layer ever returns a buffer whose byte count does not match the reported bit length, the carrier gets inconsistent data. I want the layer to expose its payload as one bit-carrying value, DataBits and VariableDataBits, and pass that straight into LayerData. The other option is to validate the pairs at every call site, and that only moves the duplication around.

This means the layer type needs the new properties, and Bll4.LayerData needs constructors that take one and two bit-values. Other callers of the old overloads probably need a look too. ExtractBll4Directory also becomes internal, probably so other code or tests can build the directory. The write flags and the retry handling stay as they are. Tests should pin down that a layer with a non-byte-aligned bit length, and one with empty variable data, reaches the carrier with exactly the same bits and length as before.